Opening the trim settings for a zone whose load type was never read from the database throws an exception. The load type cell for that zone is empty, and filling in the low-end and high-end trim choices fails. The grid should instead fill in normally, and such a zone should be trimmed like an ordinary dimmable load: not locked to the fixed switch-leg values used for Non-Dim, DMX or Remote outputs, and given a default trim. Partially loaded projects are common enough that the screen should not fail on them.

When the low-end and high-end trim cells are filled, the code checks the load type cell's text to decide whether the output is Non-Dim, DMX or Remote. Those outputs get a fixed value ("0%" or "1%" low, "99%" high) and are marked as a switch leg. Any other output falls through to the dimmable path, and that path uses `GetDefaultTrim` with the load type text to pick a default from LoadInfo.xml. Each of those tests calls `loadTypeCell.Value.ToString()`. If a zone's load type was not read from the db, `Value` is null and the `ToString()` call in the first check throws before any choice is set. An existing comment already admits this.

The smallest fix is to get the text in a way that tolerates a null value. `Convert.ToString(object)` returns an empty string for null, and it behaves like `ToString()` for any real value, so load types that are present are classified exactly as before. I prefer it to `as string`, which would quietly turn a non-string value into null and change behaviour for cells that hold something other than a string. I also prefer it to wrapping every branch in a null guard, which would add nesting and a separate code path for missing data. With an empty string, none of the three `Contains` checks match, so the zone takes the dimmable path. That is the outcome I want, and I will update the comment to say so. Fixing the loader so the cell is always filled might also be worth doing, but it still needs a look, and the grid should cope with an empty cell either way.

The empty string is then passed to `GetDefaultTrim` in both the low-end and high-end paths. I need to confirm that it returns null, or at least a value not in the list, for an unknown load type, rather than failing. The low-end comment says the lowest choice is used when there is no trim or the trim is not in the list. The high end has a matching null-or-not-contained check. So an empty load type should fall back cleanly, provided `GetDefaultTrim` does not throw on an empty key. Every use of `loadTypeCell.Value.ToString()` in this file should switch to the same form so no path is missed.

A test should build a row whose load type cell value is null and fill both trim cells. It should check that nothing throws, that `isSwitchLeg` stays false, and that each cell gets a value from its dimmable choices. It should also check that Non-Dim, DMX and Remote rows still get their fixed values.